When the last fetched email has no sender, building the synchronisation stop marker crashes, and the account's progress is never saved. The marker should still be built, with an empty address, matching how the client compares it, so later fetches stop correctly.

Right now, when a fetch returns emails and lastEmail is set, I set SelectedUserEmailAccount.StopSynchronisation by joining the Date and MessageId headers with Headers.From.Address. If a message has no From header, From is null, and dereferencing it throws before UpdateEmailAccountAsync runs. So the account never stores a marker, and every later fetch probably walks the same mail again. The comment says this joined value is stored on the account and handed back to the client configuration for the next fetch. So the fix is to null-propagate on From. String concatenation turns a null into an empty string, which gives exactly that form.

I am not filtering out sender-less mails or picking an earlier email, because that would move the marker off the item the client actually stops at. I still need to check that the client side really builds the key this way. A test should feed a last email without From and assert the marker is Date plus MessageId with nothing appended, and that the account update still happens.